When a dimension element's text font, string or alignment is changed through the text operations (the font operation, the text/alignment operation, or applying a text item from a texts operation), the element keeps drawing from its old cached text resource. The display is then stale. After a successful text change the element should redraw with the new font, string and alignment.

Today the font and text/alignment `OperateCore` overloads return the result of `operation.Apply` directly. The texts overload calls `text.Apply` on `this.Text.Font`, `Text`, `Alignment` and `AlignmentRect`, removes the first item and returns true. None of them touches the resource that `this.Text` probably caches for rendering, so the cached layout or font object no longer matches the changed fields. The fix is to call `this.Text.DisposeResource(null, false)` right after a successful change. That means splitting the font and text/alignment returns: return false when `Apply` reports no change, otherwise dispose and return true.

The return values stay the same. I discard the cache only when `Apply` reports a change or a text item is applied, rather than on every call, so nothing is rebuilt when the font or text/alignment operation is a no-op or the Text component is absent. The other 2D element file has the same three overloads, and I should apply the same change there. A test should change the font or string through each operation and check that the cached resource is rebuilt. It should also check that a no-op `Apply` leaves the cache intact.